The products edit form does not compile. Its partial class declares HostApplication, HostFramework, NeedToRefreshList, EntityName, EntityManagerOpportunityProduct and EntityBindingSource, and the other part of frmEditProducts declares the same members. This gives duplicate-member errors. The form needs to build again without changing behaviour.

frmEditProducts is split across partial files. This part declares six members as auto-properties or fields: HostApplication, HostFramework, NeedToRefreshList, EntityName, EntityManagerOpportunityProduct, and the WithEvents EntityBindingSource. The frmEditProducts.2.vb part defines the same members, with explicit backing fields. VB rejects a member that is declared twice in one class, so the form fails to build. The .2 part owns the real implementation, so this part should stop declaring them. I could rename the members here, as another form in the project does by giving its field a leading underscore. But that would leave two sets of state, and code in this part would silently use the wrong one.

I plan to comment the declarations out rather than delete them, with a note that points to the .2 file. UpdateNavBar and the other methods here still use these names, so they will bind to the .2 definitions. One thing still needs checking: the WithEvents on EntityBindingSource. Any Handles EntityBindingSource clauses in this part need .2 to declare that member WithEvents as well. A build of the project is the real test. It should compile cleanly, and the form should still open and refresh its parent list.